When a workout starts, the interval bars should show the first interval as current and the second interval as next. The "next" panel must never repeat the first interval, because riders use it to prepare for the upcoming effort. Nothing currently guards this, so a regression could go unnoticed. This start-of-workout behaviour needs a regression test in the existing suite.

The off-by-one risk is at index 0. If the view advances from a "previous" position, or reads the current index when it should read current plus one, the Beta view ends up repeating the first interval. I don't want to assume how WorkoutIntervalProgressViewAnimator computes its next slot internally. I'd rather test what the rider sees: after PrepareIntervals(0, workout, 70, 200), the labels under the "View Beta" child should show the second interval's value. The meaning of 70 and 200 is unclear to me. I pass them as plausible values and keep them from colliding with the value I assert on.

To build the view outside the running app, I point TestEngine.Configure at a temp folder. I also swap IoC.GetInstance for a stub that returns null, and restore it in a finally block so other tests are unaffected. The workout has three power intervals with distinct values: 100, 250 and 150. Because 250 appears only in the second interval, a match can come only from that interval, not the first or third. Label text may carry units or formatting, so I check that some label contains "250" instead of matching the whole string. Whether the component resolves other services at creation still needs a look if the null stub causes failures.